The loop that scans the property sheet's sibling rows for the render link and the selected widget is harder to read than it needs to be. It uses a one-letter loop variable and a throwaway temporary only to fetch a property name. I want this cleaned up so it reads clearly, with no change to which rows are matched or what gets assigned.

Right now the loop iterates the Children of the StackPanel that is the parent of propertyListView, calling each item `v`. It casts `v` to ContentPresenter, takes its Content as an IBindablePropertyEntry into `temp`, and reads `temp.Entry.PropertyName`. A name ending in "CustomControlRender" yields EditLabel three first-child levels down. A name ending in "ControlProperty:Control" sets controlEntry from the same presenter. `temp` is used only to get the name, and `v` says nothing about what it holds. I'll rename the variable to `child` and read the property name inline, dropping `temp`. This matches the naming and the inline Label lookup used in the parallel DataVisualization editor.

Behaviour must stay the same. Any row that is not a ContentPresenter with an IBindablePropertyEntry still throws a null reference. controlEntry still stays null when no widget row exists, and the fixed child-index path to the label is untouched. I'm not tempted to add null guards here, since that would change behaviour. Every use of `v` must be renamed. A test would check that EditLabel and controlEntry resolve to the same objects as before for a typical property sheet.